The minimap panel draws its texture only from whatever minimap data UI_Controller happens to hold, so items actually placed in the chosen square never appear unless something pushes them in by hand. When a player enters a minimap for a quadrant plot, the items stored for that square should be fetched from the database and drawn as black pixels at their positions. If the fetch fails, the map should still open empty. The detail label showing the square's coordinate range should appear as soon as the minimap opens.

Today MinimapSetting works out the square from map_pos, start_x and start_z. Per quadrant it grows in +x/+z, -x/+z, -x/-z or +x/-z, and it takes min_x and min_z. It then reads UI_Controller.instance.GetMinimapData(), builds a size by size Texture2D, sets pixels, applies the texture and only at the end writes detail_txt. Nothing fills that data list from the server, so the texture shows stale or hand-injected entries.

I'll start a coroutine on DataBaseManager.instance.getMinimap(min_x, min_z, callback). I move the pixel work into its own Draw(size, min_x, min_z) so it runs from the callback. In the callback I clear UI_Controller's minimap data first, so a failed request leaves it empty instead of showing the previous square. On success I split the response body by newline, each line holding x;z;item_name;item_owner;item_url. I skip lines with fewer than five fields, which covers a trailing blank line. Each parsed line becomes a MapData passed to AddMinimapData. I set detail_txt before the request, so the label doesn't wait on the network. I keep UI_Controller as the holder of the data rather than a local list, since other code probably reads it.

Because drawing is now async, the test can't read the texture right after clicking EnterMinimap. It has to wait until the texture is non-null, then check that exactly the expected indices are black. It should post real items through the server, including one outside the square, which must not show. This also needs UI_Controller to live on the always-active canvas so the Ctrl+N toggle works while MapUI is hidden. Lookups through MapUI move to GetComponentInParent.